In NomadBump, the variable holding the player's velocity relative to the wagon is called `contact`. The name suggests a contact point or a collision, so readers misread what the bump threshold and the pitch/roll impulse are computed from. Rename it to say what it is, and keep behaviour exactly the same.

Right now NomadBump subtracts the wagon's point velocity at the player's position from playerBody.linearVelocity. When there is no wagon it subtracts zero. The result goes into `contact`. That value is gated by a squared-magnitude threshold, 0.04 when entering and 0.16 otherwise. It is then converted into the wagon's local space, or this transform's local space if there is no wagon, and becomes the impulse, with forward motion turning into pitch and sideways motion into roll. The comment above it already says "speed relative to the wagon's surface", but the name `contact` doesn't match that. It reads like a collision point or normal. Calling it `relative` makes the name match the comment.

This is only a rename. The thresholds, the null-wagon fallback, and the 16/12 impulse factors all stay as they are. I'm renaming in place and not pulling the computation out into a helper, because it's only used here. Other files are getting similar naming cleanups at the same time. Any existing bump test should still pass unchanged, and that includes the no-wagon case.